On the home page, clicking the SharePoint data source's tile does nothing today, so users have to find the SharePoint page some other way. Clicking that tile should open the SharePoint page, as a home-page tile is expected to. This matters because the home page is where users naturally start.

This controller currently subscribes to the folder tree's AfterSelect, the folder manager's FolderStructureChanged, and the crawler's CrawlStarted and CrawlCompleted, and it unsubscribes from all of them in its dispose branch. Nothing listens to the home page, so a click on the SharePoint entry there never reaches this controller and the active page stays where it was. The page controller exposes HomePage with a PageClicked event whose args carry a PageKey, and ActivePageKey can be set to switch pages. So the fix is to subscribe next to the other handlers and, when e.PageKey equals this plugin's PAGE_KEY, set pageController.ActivePageKey to PAGE_KEY.

The key check matters. Other data sources probably raise the same event for their own tiles, so this handler has to ignore clicks for any other key and not take over navigation. I also unsubscribe in the same dispose block as the other events, so a disposed controller is not kept alive by HomePage and does not react to later clicks. I am not changing what the SharePoint page shows once it is active. A test should fire PageClicked with PAGE_KEY and check that ActivePageKey changes. It should fire it with another key and check that nothing changes. It should also check that after dispose the handler no longer runs.